In the "create your own" recipe wizard, a value the app refuses on the first screen, such as a preparation time of 0, does show an error. But tapping Next still moves on to the ingredients screen. Tapping Finish saves nothing and still closes the wizard, so everything the user typed is lost. When the save is refused, the user should stay on the first screen with the error and their entries intact, whichever button they tapped. Once they correct the value, Next should move on and the recipe should be saved.

Today `CheckAllGlobalInfos` in the composition view only checks that the text fields are not blank and that `PickerType` has a selection. If so, it displays the Ingredients screen. A "0" passes that check. The view model's `FinishCustomRecipe` awaits `SaveCustomRecipe` and then always calls `NavigationService.GoBackAsync`. So when the save refuses the values and raises `IsErrorVisible`, the view moves on anyway and Finish closes the page.

I could repeat the numeric rules in the view by parsing the entries and rejecting zeros. But the view model already decides what is acceptable and reports it through `IsErrorVisible`, so I'll use that verdict in both places. The view advances only when the error is not showing, and `FinishCustomRecipe` goes back only when the error is not showing. This relies on Next's save running before `CheckAllGlobalInfos` reads the flag. It also relies on a later successful save clearing the flag. Both need a look, because otherwise correcting the value would leave the user stuck on screen one.

The UI test should sign in and open the wizard. It should fill the name, description and conservation span, and enter a preparation time of 0. After Next, it should wait for the error and assert that `SLGlobal` is visible and `SLIngredients` is not. After Finish, the same wizard page should still be shown, the name should be unchanged and no recipe should be stored. Then it should set the time to 20 and tap Next. Screen 2 should appear, and exactly one recipe should be stored, named "Mon baume" with a preparation time of 20.